The conditional menus in the device driver do not reliably show or hide their entries. The operation group, totalizer, and DTM lock menus, both online and offline, mark their items with a list-item flag that means something other than "this item is available." Other list computations in the project use yet other flags for the same purpose. As a result, an entry such as item 2 of the operation group menu is probably not enabled or disabled when the locking state changes. All menu item lists should mark availability with the same flag the other list computations use, so the UI reacts to device state.

Each menu computation works the same way. It casts the attribute value to CAttrValueListValueBase and calls ResetItem_Flags to clear one flag on every item. It then calls SetItem_Flags with an item range and that flag for the items that should carry it. Finally it removes the Dirty flag and informs observers. The operation group menus (MENU6 and its offline twin MENU21) always set items 0–1 and 3–4. They set item 2 only when HMISTATELOCKING reads 61955 or 61956. The totalizer menus (MENU8 and MENU23) always set items 0–1. They set item 2 when either TOTASSIGN1 or TOTASSIGN2 differs from 61440. The DTM lock menu always sets item 0 and items 2–5. It sets item 1 unless HMISTATELOCKING is 61954.

The flag these functions use is flItemsQualifiers. That name reads like a qualifier mask, not an availability marker. Whatever reads the list to decide which entries to offer probably does not look at it, so the conditional items never change state for the user. The same problem appears in the mode-list computations elsewhere: they use Obsolete, lif_invisible or Flag_IsLabelValid. In the lif_invisible case the documented meaning was even the opposite, with a set bit hiding its item. I am moving all of these onto one flag, LIST_ITEM_AVAILABLE, so a set flag always means "offer this item."

I could instead teach the consumer to accept each of the old flags as an alias, or keep per-file flags and translate them. That would leave several meanings for one concept and keep the lif_invisible inversion hard to reason about. Changing only the flag argument keeps the ranges and conditions exactly as they are. That matters here, because the numeric state values and item positions come from the device description and I have no reason to touch them.

The flag in ResetItem_Flags must be the same one passed to every SetItem_Flags call in the same function. If the reset clears one flag and the sets apply another, an item that was available on the previous run stays available after its condition turns false. So every call in a function changes together. The online and offline variants also have to stay in step, or the two views would disagree for the same parameter values. The casts to CAttrValueEnum2 and CAttrValueListValueBase are unchanged, so a value of another type still throws part way through, as before.

I also need to check that LIST_ITEM_AVAILABLE exists in tListItemFlags with the meaning I expect. The code that builds menus from these attributes probably needs a look too, to confirm it tests exactly this flag. Any further generated computation files still using one of the old flag names have to move as well, or they will silently stop working once the consumer reads only the availability flag.

A test should drive HMISTATELOCKING through 61955, 61956 and some other value. It should assert that item 2 of the operation group menu is available only for the first two, and that items 0, 1, 3 and 4 are available in every case. For the lock menu, it should check that item 1 is unavailable only at 61954. For the totalizer menu, both assignments at 61440 should leave item 2 unavailable, and a change to either one should make it available. Running the computation twice, with the condition flipping from true to false, pins down that the reset really clears the stale flag. Each case should run for both online and offline indices.